The ApprovalList view model does not compile against the current shared libraries. The logging calls in ExportToExcel pass a log category that is no longer available, and the file carries several stale using directives. One of the remaining imports leaves the workbook type name ambiguous between the two spreadsheet libraries. The file should build cleanly again and write its begin/end export log entries under the general category, matching the other views being brought up to date.

ExportToExcel currently writes its BEGIN and END trace entries with LogCategory.SERVICE. The other view models being fixed alongside this one are moving from various categories (Information, M) to LogCategory.General. So SERVICE is probably no longer a member of the category set, and General is the one every UI log call should use. This is a UI export, not a service call, so General fits anyway. I'll switch both calls and leave the message text and TraceEventType.Information as they are.

The file imports both DevExpress.Spreadsheet and SpreadsheetGear, and both define an IWorkbook. That makes any bare IWorkbook reference ambiguous. Qualifying every use is possible, but a single alias, IWorkbook = SpreadsheetGear.IWorkbook, matches how a sibling file resolves the same clash. It also keeps the body untouched, which suggests the view was written against SpreadsheetGear's workbook. I need to confirm that every IWorkbook use here really expects SpreadsheetGear's type and not DevExpress's.

I'm also dropping imports that look unused: BriviRen.Common.Constants, BriviRen.ServicesInterface.MDI, MivoLix.Helper and the SizeGroup ModelDTO namespace. Some of those namespaces may no longer exist. Before removing each one, I'll check that nothing else in the file depends on it, such as extension methods from the Helper namespace.

There is little behaviour to test. A successful build settles the ambiguity and the category change. A quick manual export should confirm that the begin and end entries land in the General log category and that the save dialog and export work as before.